The application-server connection setup takes two parameters named valueA and valueB, and the cached fields carry the same names. Callers have to read the ServiceWrapper comment to learn that the first is the host name and the second the TCP port. The names should say what they mean, so the code reads correctly without that comment and is harder to call with the arguments swapped.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It builds a new channel through ServiceWrapper and aborts the previous channel. InicializaServer replays those cached values on reconnect. ServiceWrapper puts them together as net.tcp://valueA:valueB/T. The only place their meaning is written down is a doc comment saying valueA is the host and valueB the port. Nothing in the signatures enforces that, and both are strings, so a swapped call compiles cleanly.

I'm only renaming, not changing behaviour. The parameters and fields become host and port in Set_Appserver and g_host and g_port here. The interface declaration and the ServiceWrapper constructor get the same names, and the ServiceWrapper comment no longer needs to explain them. Typing the port as an int would catch more mistakes, but it would change the public interface for every caller, so I'm keeping strings. The argument order stays the same, so positional callers are unaffected. Any callers using named arguments (valueA:, valueB:) would break and still need a look. A test only needs to confirm the endpoint is still built from host then port.